When a data request after login fails, the login screen gets stuck. A failed user-data request shows the server's message but leaves the progress bar up. A failed bonus, achievement or vault table request shows nothing at all. Either way the player cannot try again without restarting. Any failure in this chain should show the server's message and bring the login buttons back, so the player can log in again and reach the lobby.

In LoginScene, OnUserDataResponse only calls PopupManager.Instance.PopupMessage with response.codeMessage on failure. The progress bar stays up and the connect buttons stay hidden. The handlers for the daily bonus, time bonus, achievement and vault tables each have only a success branch: they bump progress, store the table in TableManager and request the next one. On failure they fall through silently and the chain just stops. I'll give every failure branch the same two steps: pop up response.codeMessage, then call WaitForData(false). That is probably the existing way to leave the waiting state and show ConnectGroup again. I'm writing it inline in each handler rather than adding a new helper, because it is two calls that sit right next to the success path they mirror. I'll also fix the summary comment on OnUserDataResponse. The vault handler builds its own _data for success, but its failure branch only needs response.codeMessage. The VIP handler and the ones after it still need a look for the same silent fall-through.

The test should run in the Login scene. For both /user/data and /dailyBonus/table, it queues a non-zero code reply and calls GuestLogin. It then checks that the buttons hide at first, come back after stepping, and that the scene is still Login. A final GuestLogin with no queued failures should reach Lobby, proving a retry after a failure starts the chain cleanly.